When a QR barcode made by the barcode tool is resized in the property panel and then regenerated, it should come out at the new size rather than the size it was first made at. Its module width should grow to match, so that the stored barcode settings and the drawing agree and later rebuilds keep the chosen size.

An HM_Barcode is built from its EncodeData. For a QR code, dBCHeight sets the symbol size, so "HELLO123" with dBCHeight 21 gives a 21 by 21 symbol with modules of 1. The property panel applies a new size by setting Width and Height and then calling CreateBarcode again. I expect the rebuild probably still works from the old encode data, so the symbol snaps back to 21 and the resize is lost. The fix is to let CreateBarcode take the entity's current Width as the target for a QR code. It should work out the module size from that width and the module count, and write the result back into dNarrowBarWidth. I could instead stretch the finished geometry after each rebuild. But then the encode data would still say modules of 1, and the next rebuild would lose the size again. Keeping the encode data as the source of truth avoids that.

I still need to check the edge cases. A width that does not divide evenly by the module count should still give exactly that width. A QR code is square, so if Width and Height differ I need to decide which one wins. The test builds the barcode as the tool does and checks that it is 21 wide. It then sets Width and Height to 42 and rebuilds, and checks that the width is 42 and dNarrowBarWidth is 2, both to six decimal places.